The `ValidateModel` attribute takes a validator name of the form "Namespace.Type, Assembly", but today the assembly part is ignored. The type is found by searching whatever assemblies happen to be loaded. As a result, the controllers carry assembly names that don't match anything ("aahODataV2" on the tag extended property actions, "synoFen" on the data source actions), and nothing notices. A validator should be resolved exactly as it is named, so a wrong or stale assembly name fails loudly instead of being papered over. Every existing usage must still find its validator.

Right now the `ValidateModelAttribute` constructor splits the given name on the first comma, trims it, and keeps only the full type name. It then asks each assembly in `AppDomain.CurrentDomain.GetAssemblies()` for that type and takes the first hit, throwing `TypeLoadException` only if none has it. The assembly half of the string is decoration. That is why `TagExtendedPropertyValidator` can be named with "aahODataV2" and `DataSourceValidator` with "synoFen" and still work. It also means resolution depends on load order and on the validator's assembly already being loaded when the attribute is constructed. If two loaded assemblies ever define the same full name, the first one simply wins.

I want the name to mean what it says, so I'll resolve it with `Type.GetType(validatorTypeName, true)`. That honours the assembly qualifier and loads the assembly if needed. With no qualifier, it falls back to the attribute's own assembly, and the doc comment needs to say so. I'm not tightening the existing loop to compare assembly names. That would duplicate what the runtime binder already does, and it would still miss assemblies that aren't loaded yet. Passing true for throwOnError keeps the current fail-loudly behaviour, though the exception may now be a file-not-found or load error rather than the hand-made `TypeLoadException` message.

The catch is that every existing usage with a bogus assembly name breaks. So the four tag extended property actions (Get, Post, Put, Delete) and the data source Post and Put all need their qualifier changed to "ElleLix.Historian.ODataV2". That is probably the assembly holding the `ModelValidators` namespace, but I still need to confirm the project's actual assembly name. I also need to search for any other `ValidateModel` usages elsewhere. Attribute constructors run when the attribute is materialised through reflection, so a wrong name surfaces then rather than at compile time.

A test should construct the attribute for each validator name in use and check that it resolves to the expected type. It should also check that a name with a wrong assembly qualifier throws instead of quietly resolving, and that an unqualified name resolves against the attribute's own assembly.